When an edited order is completed, the ERP request queue can keep an older request for that order alongside the new insert request, so the ERP may get conflicting work. After completion, only the insert request for that order should remain queued.

When an order is completed, the code writes the payment row. It then clears tSAPB1RequestQ for the order and queues an API_Insert_New_Sales_Order request whose parameters are the OrderId followed by "~~". The clearing uses exact equality on OrderId + "~~". That only matches rows queued in exactly that form. Other requests for the same order, such as the API_Update_Sales_Order one queued on edit, probably carry more text after the "~~", so they survive and sit beside the new insert. I will match on the prefix instead, with LIKE OrderId + "~~%". That still catches the bare form and keeps rows for other orders untouched. A GUID has no % or _, so the pattern does not over-match.

The same exact-match delete in the WebApi order deletion needs the same prefix match. Editing should also drop the replaced header's queued requests. A test should edit an order and see only the update request, then complete it and see only the insert request. After deleting the order, no requests should remain for any of its GUIDs.